The start screen's boost button misbehaves around rewarded video. When an ad becomes ready, the screen treats the boost as unavailable. The reverse also holds: it treats the boost as available when no ad is ready. Ad-ready and show-fail notifications keep reaching the screen after it is disabled, and they stack up each time it is re-enabled, so handlers fire twice. Activating the counter does nothing if the counter object starts out inactive. The boost should follow ad availability exactly, react only while the screen is enabled, and reliably reveal the counter.

In `ToggleRVButton` the flag `canStart` is set to the negation of `available`. The ready objects, by contrast, are activated with `available` itself. So the visuals say "ready" while the start gate says the opposite, and a fast start probably refuses to play the ad that is ready. The flag should simply equal `available`. The debug log still prints the negation, and I will leave it as it is. The enable path subscribes anonymous lambdas to `RewardedVideoOnReadyEvent` and `RewardedVideoOnShowFailEvent`. `OnDisable` only removes `ToggleRVButton` from the availability event, and an anonymous lambda cannot be unsubscribed. Every enable therefore adds another handler, and disabled screens keep reacting. I will store each lambda in a field at the moment of subscribing and remove those same delegates in `OnDisable`. Converting them to named methods would also work, but the show-fail lambda closes over level logic, and keeping it inline keeps the change small.

`ActivateCounter` uses `FindObjectOfType<UICounter>()`, which skips inactive objects. An inactive counter is exactly the case where activation is needed, so I will use the overload that includes inactive objects. Tests should pin down several things. A hidden counter ends up active. Invoking `FastStart` with a ready video leaves the screen loading and applies the boost to the racers. A ready event raised while the screen is disabled leaves it loading. After re-enabling, a single event shows the ready state and logs "READY IS ACTIVE" exactly once.